The level tests are tied too tightly to the intro's content. The J9 test, which covers managers persisting across levels, runs the intro through its own subtitle-recording helper. It then asserts the exact number of subtitles, the exact first three lines and last line, and the alpha of the company and Quabetra logos at several points. The J15 options test also taps Exit and checks for quit, which the J8 escape/exit test already covers. I want these tests to keep checking the flow: fade, music ramp, intro played once, phase-in, and return to the menu. They should stop depending on every caption and logo timing, and the duplicate exit check should go.

Right now `LevelTests` has a private `Play(seconds)` helper. It steps `Engine.Frame()` ceil(seconds·60 − 0.001) times and appends each `Engine.Drawn` string that does not start with "texture " to a `subtitles` list, skipping a string when it repeats the previous entry. The J9 test uses `Play` for every wait. At the end of the intro it asserts 19 subtitles, a fixed first three lines and a fixed last line. Along the way it checks the alpha of `CompanyLogo` and `QuabetraLogo` at several moments. When it returns to level 1 it clears the list and asserts that no subtitle was drawn. This test is about the managers, saving, the fade and phase-in, and the intro playing once. Any edit to the intro script or its caption timing would break it for reasons unrelated to those.

My plan is to drop the helper and the list and use `Engine.Run` for every wait, as the other tests in this class already do. I considered keeping the helper and loosening the count check. I decided against it because the subtitle bookkeeping exists only to support those content assertions. Once they go, the helper has no reason to exist. `System.Collections.Generic` was there for the list, so that using goes too. `System.Linq` stays.

I need to keep the timeline intact so the later checks still land at the same moments. The old waits after the company-logo check were 7 and then 24 seconds, followed by 6. I merge the first two into a single 31-second run. `IntroPlayed` is still expected to be absent at that point and set to 1 six seconds later. The other intervals stay as they are: 0.1, 3.4, 0.5, 15.5 and 4, and 0.1 and 3 for the phase-in, so the total elapsed time is unchanged. The company logo at 0.5 alpha after the 15.5-second run stays, because it is cheap and shows the intro is actually animating. The Quabetra checks and the zero-alpha check on the company logo go. I also drop `Assert.True(fade)` and `Assert.True(intro)` just before their disappearance. The `Assert.False` after each one is the meaningful check, and the earlier alpha and `isPlaying` assertions already show that both objects exist.

Some content check is still worth keeping, because the audio notice is the player-facing part of the fade-in. After the first 0.1-second run I assert that `Engine.Drawn` contains "Please ensure your device has sound enabled.". This reads only the current frame rather than an accumulated history. On the level-1 revisit, I rely on `GameObject.Find("Intro")` being null instead of on an empty subtitle list. That still shows the intro does not play a second time.

For J15, `InGameOptionsOpenPanelsCloseAndExit` ends with the options button tap, a one-second run, a tap on Exit, and a check of `Engine.QuitRequested`. The escape/exit test in the menu tests is described as checking that the in-game Exit quits at once, through the same options manager and Exit tap. So I remove that tail here and update the J15 comment so it no longer claims Exit quits. The method name still says "AndExit". Renaming it is optional, so I leave it alone rather than churn test names.

After these edits the tests should pin down seven things. The fade starts between 0.7 and 0.75 alpha with the music near silent. The notice is drawn. Escape does nothing during the intro. The volumes settle at 0.4 and 0.5. `IntroPlayed` flips only at the end and the intro object is then gone. The phase-in widens the field of view and resets `Level2Phase`. Returning to level 1 does not recreate the intro, and the managers are dropped in level 0.